When the player picks Portuguese, Brazilian Portuguese, Turkish, Russian or Arabic, the SVG interface text comes up in a different language: Chinese, Korean, Japanese and Portuguese respectively. Each of these options should load its own dictionary, so that the menus match the language the player chose.

In PlayerProfile, the switch over PlayerProfile.Language tells Jet.SVG.DictionaryManager which language to load by calling SetLanguage. Several cases pass the wrong string. ePortuguese and eBrazilianPortuguese ask for "chinese", eTurkish asks for "korean", eRussian asks for "japanese", and eArabic asks for "portuguese". The mapping looks shifted, probably from copying the earlier cases. I am giving each case its own language name: "portuguese", "turkish", "russian" and "arabic". Both Portuguese variants keep sharing "portuguese". The English and default branch stays as it is.

These names have to match the keys the dictionary data actually contains. I still need to check that turkish, russian and arabic tables exist and what happens when SetLanguage gets an unknown key. If a table is missing, the text may be blank instead of falling back. A test should set each of these profile languages and check the string the dictionary reports afterwards, so a shifted mapping like this is caught.